Several Gestor source files carry a pile of `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later cleanup of those namespaces or assemblies harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports namespaces such as QuabeLor.Forms.Base.Resources, QuabeLor.Globalization, QuabeLor.Business.Educacao, Sige3.Resources.Localization, QuabeLor.Data.Sige3.Geral, QuabeLor.Data.Base, QuabeLor.Forms.Localization and QuabeLor.SIGE3.Gestor.Educacao. As far as I can tell the body no longer resolves any type through them, so they are probably left over from earlier code. The same pattern shows up in other files, for example one that still imports QuabeLor.Biostation, MioIO and QuabeLor.Setup, and the Utilizadores one with its Turmas and Cartoes namespaces. I'll drop only the imports that nothing uses and keep the rest, such as QuabeLor.Data.Sige3 and QuabeLor.Sige3.Business.

The risk lies in extension methods and in type names that appear in more than one namespace. Removing a namespace can silently change which overload or type the compiler picks, or break the build. I'll rely on the IDE's unused-import analysis rather than guesswork. The check is a clean build of the whole solution, and the existing tests should pass unchanged.